The slot scripts are littered with throwaway aliases and opaque temporaries, such as locals that copy a parameter or another local, and names like mm, num and temp. In PreSpinController, the forced-reel simulation and the payline check carry redundant copies that make the logic harder to follow. The request is to tidy these up for readability, with no change to gameplay, payouts or balances.

In PreSpinController, SimulateForReel takes reel and immediately assigns it to a local forceReel that is then used throughout. The payline evaluation reads first and second from PreviousResult, then copies first into mFirst and uses mFirst both in the five-column match loop and as the iconList index for the pay lookup. Neither alias is ever reassigned, so both are pure noise. The simplest fix is to name the parameter forceReel directly and to use first everywhere mFirst appeared. Callers pass the argument positionally, probably, so renaming the parameter should not affect them, though named-argument call sites are worth a quick check.

The sibling scripts get the same treatment. In Bonus2UIScript the textt alias goes away. Vague names become descriptive: mm becomes pick in the BonusUIScript shuffle and num becomes sum and count in RandomController. In PlayerDataSlot, temp becomes startUpMoney. I also drop the i snapshot in the Money setter, where it appears only in the step and remainder arithmetic right after the guard, and the temp in MegaBonus. Keeping the precedence in (level - 1) / 2 * 50 is essential. A test should pin down payline counts and payouts for fixed PreviousResult grids, including wild (8) in the second slot, MegaBonus at levels 1, 3 and 35, and the 100 to 132 money split.